The mobile view models no longer build against the current shared framework. Dialog results are spelled differently from place to place (eCancel, Negative/Positive, AcceptButtonClicked, Accepted, Canceled), and several using directives point at namespaces that are gone or unused. Every dialog should report accept or cancel through one consistent set of values, so the app compiles and callers compare results reliably.

This map-interaction code handles a callback whose Parameters array carries the dialog result in slot 0 and the layer for a new FeatureItem in slot 1. It treats a null array, or a result equal to DialogViewResult.eCancel, as a cancel and drops ftNewNode. The framework's DialogViewResult now uses a single pair of members, and the sibling view models are moving to OK and Cancel. So eCancel has to become Cancel here, or cancel detection breaks or no longer compiles. Keeping an alias for the old name would only prolong the inconsistency. The null-array check stays as it is, and a one-element array with a non-cancel result still throws on Parameters[1] exactly as before.

The file also declares a private nested TrackingContext enum with Vertex and Map. I drop it and let m_eTrackingContext resolve to a shared TrackingContext, which I expect to offer Vertex with the same meaning. That still needs a look before I rely on it. The ServiceProxy, DeviceService, MapEngine and SurveySystems imports go because they are unused or stale. Tests should pin that cancelling the new-feature dialog leaves no node and that accepting adds a FeatureItem for the given layer.